The input-module code is hard to read and easy to get wrong. It identifies the two marketing models that get McadmMicDelay support by casting the enum to int and comparing against bare numbers, and it does the same kind of thing for the manufacturer check elsewhere. It also carries redundant casts and parentheses, very long fully qualified property-item identifiers, and a vague local named `status`. I want this tidied so the intent is clear from the code itself, using the existing enums and names, with no change in behaviour for any model, program or input mode.

Today the supported-features enumeration yields McadmMicDelayFacett or McadmMicDelayHarmony by evaluating `(int)Model.MarketingModel == 265146` and `== 396218`. The only explanation of those numbers is the comment just above them. The same pattern appears in the default-MDA lookup, which compares `(int)model.Manufacturer == 3002`. These comparisons work, but they hide which enum members are meant, and a renumbered enum would break them silently. I'll compare against the enum members directly: `MarketingModel.Lillian` and `MarketingModel.Harmony` here, and `Manufacturer.DORRAVEL` in the other spot.

The main risk is the mapping itself. The comment calls 265146 FACETT, but the member I'm using is `Lillian`. Before I commit, I have to confirm that `MarketingModel.Lillian` has the value 265146 and `Harmony` has 396218. If either differs, behaviour changes for real devices. The comment probably deserves a second look too, so it doesn't contradict the code. A unit test should pin this down. For a model with each marketing model and SupportsMcadmMicDelay true, the enumeration should yield exactly the matching McadmMicDelay entry. When SupportsMcadmMicDelay is false, neither entry should appear.

The rest is cosmetic. In the Osse program case and in the input-module data reader, the conditional operator casts to `(OmniThreshold?)` so the two branches agree with `null`. The assignment target is already `OmniThreshold?`, so a target-typed conditional removes the need for the cast. That relies on a C# 9 or later language version, and I should check the project's setting before dropping the casts. `IsAdaptiveForMode((...))` has doubled parentheses that add nothing. The local `status` really means "this is the omni-plus-hypercardioid combination". Renaming it to `isTheatreHyperCardioid` makes it match the comment above it, and the ternary can go straight into the `InputModuleData` constructor without the `outValue` temporary. The logic is unchanged: only an omni channel 0 with a hypercardioid channel 1 becomes TheatreHyperCardioid, and otherwise channel 1's pattern is reported.

In the input-mode lookup, the three `Equals` checks spell out full namespaces such as `DynamicHearing.Eulear.EulearApi.PropertyItems.PropertyItemIds.DDM.DdmPropertyItemIds`. I'll shorten them to `DdmPropertyItemIds.DdmModule`, `StandardPropertyItemIds.FrontMicModule` and `McadmPropertyItemIds.McadmModule`. That probably needs using directives for the DDM, Framework and MCADM namespaces, unless they're already imported. I also need to make sure the short names don't collide with any other type of the same name already in scope.

Alongside this, I'm doing the same kind of tidying in related files. I'm dropping `(short)` casts before `SetIntegerValue` for the loudness balancing counter and tube type. I need to check which overload those calls then bind to, so the write width stays the same. I'm also returning `FromBytes(...)` directly instead of going through a local `mda`.

Existing tests around input-module reading should keep passing unchanged, and that's the main evidence that nothing moved. I'd add a test that reads mixed or MCADM mode data with omni on channel 0 and hypercardioid on channel 1, expecting TheatreHyperCardioid. Other pattern pairs should keep channel 1's pattern. Another test should check that the Osse program still gets SpeechInNoise only when SupportsMcadmAndTelecoilFilter holds, and null otherwise.